The category lists this tab builds for sites, networks and routes are filtered by whether each item is part of intersection considerations. They should instead follow whether the item is included in the project summary. Today an item the user has left out of the project summary can still put its annual, long-term, date or main category into these lists, and an included item can be missing from them. The lists should contain only categories from items included in the project summary, so that the tab agrees with what the summary actually covers.

Each of the three methods here works the same way for sites, networks and routes. It keeps the items whose upper-cased Category_ForDisplay equals the current category and whose IncludeInIntersectionConsiderations is true. It then projects the display value for the chosen CategorizationType: annual, long-term, date, or, in the default branch, the main category. Finally it applies Distinct. For routes the category values come from i.Network, but the inclusion flag is read from the route itself.

The problem is the inclusion test. IncludeInIntersectionConsiderations answers a different question from "does this item belong in the project summary". When the two flags disagree, these lists disagree with the summary. The fix is to use IsIncludedInProjectSummary as the inclusion test in every branch of all three methods. Nothing else in the queries should move. The category comparison, the projection and the Distinct stay as they are, and so does the Annual branch's habit of copying the current category into a local variable first.

I could leave intersection considerations in the filter and add the project-summary flag as a second condition. That would silently drop items that are in the summary but excluded from intersection considerations, and the summary tab has no reason to depend on that setting. Another option is to filter routes on their network's flag, since the categories are taken from the network. I am keeping the route's own flag. That matches how the query already reads the flag and how it treats sites and networks, and a route can probably be included or excluded on its own.

On edge cases, the existing comment still holds. The current category must already be upper case, because only the item side is upper-cased and the comparison is an ordinal Equals, and a null current category matches nothing. The filter compares the flag with true explicitly. If IsIncludedInProjectSummary turns out to be nullable, that comparison excludes null items, which seems right for a summary, but I want to confirm the property's type. A route whose Network is null would still throw on i.Network.Category_ForDisplay. That behaviour does not change here, and I won't touch it in this change.

This is probably part of a wider cleanup of the model and its call sites. Other report and control code is being adjusted at the same time, for example output movements now match on Output_leg1 and visible OD entries expose Destination directly. So I need to check where else IncludeInIntersectionConsiderations is read to build project-summary content, and make sure IsIncludedInProjectSummary exists and is kept up to date on sites, networks and routes. I also need to confirm that any binding or collection-changed handling that refreshes these lists reacts to the new flag rather than the old one. Otherwise toggling inclusion would not update the tab.

A test should build sites, networks and routes in one category where the two flags deliberately disagree. It should then check, for each CategorizationType, that only items with IsIncludedInProjectSummary set to true contribute values. It should check that duplicates collapse, that a mixed-case current category yields nothing, and that a null current category yields an empty result. For routes, it should check that the route's own flag decides inclusion, even when the route's network has a different setting.